The single-ledger form's export and print routines refer to the grid columns for the party name and the balance type with casing that differs from the grid's own column names. All references should use the grid's exact names, so lookups match and searches find every use.

In the "new" style, this export routine reads the party name from the "colPName1" cell. For every row, it reads the balance type from "colBalType" and calls ToString on that value. The grid columns are probably declared as colPname1 and colbaltype, so these strings do not match the declared names exactly. The sibling export routines and the print routine have the same mismatch, and the print routine also uses "colVchno" where the name is likely colVchNo. I don't want correct behaviour to depend on how name matching treats case, and a case-sensitive search for the real name misses these lines.

I'll change the strings to the declared names and leave the names themselves alone. Renaming the columns would touch every other reference to them. I still need to check the designer to confirm each spelling. The other export routines and the print routine need the same change, and the form that uses "natuName", "depaName" and "speName" does too. A test should export a ledger in the "new" style and confirm that the party-name and balance columns are filled for each row.